When a Google Drive lookup request fails for any reason, such as an expired token, a permission error or a server error, path resolution quietly reports the item as missing. Only a genuine "not found" should mean absent; other failures should surface as errors so they aren't misread as missing files.

Right now the lookup sends an authorized GET and, if the response isn't a success status, returns null straight away. So a 401, 403, 429 or 5xx looks exactly like a missing item to whoever resolves the path. Callers probably treat null as "create it" or "doesn't exist", which can hide auth problems and lead to wrong decisions. The fix is to keep the null return only when the status is HttpStatusCode.NotFound and let every other failure throw. I'd use response.EnsureSuccessStatusCode() for that rather than building a custom exception type, because it gives a standard HttpRequestException carrying the status code and matches normal HttpClient usage. The comment above the check needs to say the new rule.

Callers of path resolution may need a look, since they can now get exceptions where they used to get null. Tests should check that a 404 still gives null and that, for example, 401 and 500 throw HttpRequestException.